The HMI screens log through Logger.Instance.Publish with inconsistent Priority names. This screen uses Critic and Audit, while sibling screens use Major/Minor, Severe/Info, HIGH/VERY_HIGH/MEDIUM or Highest for the same kinds of event. Equivalent failures therefore end up at different severities in different screens, which makes filtering and alerting on the log unreliable. Every screen should use one shared set of severity names. In this screen, failures in the speed-test start and data loaders should be critical, and the start-time record should stay a low-key notice.

This screen publishes at two severities. The catch blocks around the speed-test start sequence and both data loaders log the exception with Priority.Critic. The finally block after a start attempt writes "Test started at : …" with SelviVex.Diagnostics.Priority.Audit, and the comment there says it is written for every confirmed attempt, whether the send succeeded or failed. Other screens express the same ideas with Major, Severe, VERY_HIGH, Highest and so on. The Priority names are being brought down to one consistent vocabulary: Critical, High, Medium, Low, Information and Notice. So this screen has to move onto that set too. The old names are probably going away, and if they are, this file would stop compiling.

The mapping here is mostly mechanical. Critic becomes Critical in all three catch blocks, so the severity of those exception entries does not change. Audit has no direct counterpart. I map it to Notice rather than Information or Low, because this entry is a per-attempt record rather than routine chatter, and Notice keeps it distinct from the end-of-test Information entries elsewhere. The Audit reference is fully qualified while the others are not; I leave that as it is, since the name resolves to the same enum either way. I am not touching the source tags. That includes the test 2 loader reusing the LoadSpeedTest1Data tag, which its comment describes as deliberate.

Any remaining reference to Critic or Audit in the rest of the project still needs a search, along with any configuration or filter that matches priorities by name. A test should check three things: a thrown exception in the start path publishes at Critical, a thrown exception in either loader publishes at Critical, and the start-time message publishes at Notice with the same source and text as before.